The zone and arc web service is returning wrong or broken results in three places. The count query for zones inside a coordinate box fails outright, so paging totals never arrive. The free-text road-name filter builds conditions from raw field names, which breaks when a configured field name is a reserved word or contains unusual characters. The measures result gives profile values (flow, travel time, speed) that are just copies of the current measurements, so comparisons against the profile are meaningless. All three should return correct data.

The zone count query selects from S_ZONE under the alias A but filters on Z.coord_X and Z.coord_Y. No Z exists in that statement, so SQL Server rejects it as soon as it runs, with or without a road-name filter appended. The fix is to use A, which also matches the A.id_arc rewrite the filter loop already does. Renaming the table alias to Z instead would break that A.id_arc reference, so I keep A.

The filter loop concatenates each entry of fieldsToFilter straight into the WHERE text, only rewriting id_arc to A.id_arc. A field name that is a reserved word or contains spaces produces invalid SQL. I wrap the result in QuoteColumnName. It is probably an existing helper, and I still need to check what it does with a dotted name like A.id_arc. If it brackets the whole string as a single identifier, the alias qualification breaks and the id_arc case stops resolving, so that case is the one a test must cover. A test should also cover a field with a space or a reserved-word name, and should confirm that the LIKE value still goes through the @roadNameFilter parameter.

In the measures batch, the insert into @tbMeas joins @ret Z to @ret_temp rt on ID_ARC, but it fills flow_profile, t_time_profile and speed_profile from z.flow, z.t_time and z.speed. The join is only there to supply the profile, so those three columns should come from rt. A test should use an arc whose current measures differ from its profile and check that the two sets of columns differ in the output. Arcs missing from @ret_temp still drop out of this inner join as before. I should check that the later "arcs without measures" step covers them as intended.